When a user changes the sort or grouping in the Monthly Sales Collection Analysis after running the inquiry, only the first report built from the inquired rows follows the new choice. Every later report copy keeps the old SortID and grouping columns. Each report built afterwards should follow the currently chosen sort and group.

FilterByReportOption compares Criteria.SortBy with mySortIDWhenInquiry. When they differ, it copies the chosen column into SortID on every row of the table it receives. It does the same for grouping against myGroupingIDWhenInquiry. After each rewrite it stores the new value in the field. The tables it receives are probably fresh copies of the inquired rows. That means the second copy finds the values already "equal" and is skipped, so it keeps the inquiry's ordering. The fix is to stop storing the new values, so these fields keep meaning "what the inquiry used" and every copy is rewritten. The doc comment has to drop the claim that it records the values. Caching per table would be an alternative, but the fields plainly describe the inquiry state, so I leave them alone.

The same pattern of updating the field after the rewrite appears in the other report helpers, including StockMovement, StockAging, ReorderAdvice, APOverdue (for both SortBy and DetailSortBy) and the GL reports. They need the same fix. A test should call FilterByReportOption twice on separate fresh tables after changing the sort. It should then assert that both tables carry the new SortID, and the same for grouping.